Load objects hash by their `id`, which their `Equals` never compares. Loads built with the default id of -1 all share one hash bucket, and equal loads with different ids can hash differently. That breaks dictionary and set lookups. Equal loads should hash alike, and hashing should spread properly.

Today `GetHashCode` in these load structs returns `id`, while `Equals` compares other fields: `int1` in one load class, and mesh, typ, dir and intensity in another. Two loads that compare equal but carry different ids break the hash/equality contract. Every freshly built load gets -1 as its id, so all of them collide. The Grasshopper goo wrappers make this worse by returning `Value.id` directly.

I'll derive each hash from a field that `Equals` already compares: `int1.GetHashCode()` for the first class, `intensity.GetHashCode()` for the second. The obsolete variants get the same treatment. A single compared field is enough for the contract and keeps the change small. Combining every compared field would mean hashing mesh objects, and I'd need to check those first. The wrappers should delegate to `Value.GetHashCode()` so they follow the struct's choice. That still throws if `Value` is null, and I'll keep that documented. A test should check that two equal loads with different ids return identical hashes.